At the end of a turn, the statistics history (the info window's per-player VP line) records a victory-point score that disagrees with the score the HUD shows. The recorded score should be the one earned that turn. A save made without a name should also be named after the scenario, year and season.

Today GameController.turnEndedEvent calls scenario.turnEndedEvent and only then scenario.computeVictoryPoints. Inside ScenarioController.turnEndedEvent, the movement orders run, then players.turnEndedEvent and the statistics pass. So the statistics capture pvScore before that turn's regions are scored, and the history lags behind players[i].score. The ordering belongs to the scenario, whose doc comment already spells out the sequence of a turn end. I am moving computeVictoryPoints there, right after executeMovementOrders and before the player events, and updating the comment to match. The call in GameController has to go, or scoring probably runs twice per turn. The info window test should compare the VP line against players[i].score, the value the HUD shows, rather than against the stat itself.

In save, I am replacing the saveFolderName step with a plain string.IsNullOrEmpty check that falls back to "name year season", and deleting that helper. A name that is only whitespace is no longer trimmed to empty, so it no longer gets the fallback. Which names can reach save from the UI still needs a look. The save test should call save() with no name and expect a "Narrows 1850 Spring" folder alongside "Slot", and it should check that lastSave takes that name.